Event keys are defined in several separate places (GameEvent, its nested eEventName, FEventKeyID), and panels like the competition award panel pick whichever one they happen to know. All listeners and senders should share a single definition of event keys, so that they agree on each key's value and new events have one home.

Today the award panel registers for LM_AWARD_RSP by casting a GameEvent member to uint. In OnFireEvent it converts the incoming uint key back into the GameEvent enum and switches on that. Other classes fire the same kind of event, but they take keys from GameEvent, from GameEvent.eEventName or from FEventKeyID, sometimes cast to int and sometimes to uint. With keys spread like this, one event can easily get two values, or two events can share one.

I will point this panel at the shared FEventDefine. In OnFireEvent I will keep nKey as a plain uint and use FEventDefine.LM_AWARD_RSP directly as the case label. That only compiles if the member is a compile-time constant convertible to uint, so I need to confirm FEventDefine declares it that way. The existing (uint) casts in AttachEvent and DetachEvent become redundant but harmless. The main risk is a changed number. Whatever fires LM_AWARD_RSP must use the same FEventDefine value, or UpdateLMAwardInfo silently stops running. A test should fire that key through rootEventDispatcher and check that the panel refreshes its award info.